The Harrier output profile code still sits in the old ValnoRa.ZenmeNix.Library.Domain.OutputProfiles.Harrier namespace. It also uses names that no longer exist elsewhere in the library: the KisAlwaysPrintTicketOnChannel override, UploadReceiptsToKis, and the Horizontal/Vertical members of ProductOrientation and GadgetProductOrientation. Much of the library is already consolidated under ValnoRa.DiLand, so this file no longer lines up with what it depends on and probably stops the library from compiling. The Harrier profile should live in the DiLand namespace and build against the current names. Its behaviour must stay the same: always printing a ticket on the channel, uploading receipts, and working out default product orientation from the channel size.

Today this profile is declared in ValnoRa.ZenmeNix.Library.Domain.OutputProfiles.Harrier. It overrides KisAlwaysPrintTicketOnChannel to return true, and UploadReceipts delegates to UploadReceiptsToKis. When it builds default products from a channel, it sets Orientation on the gadget, calendar and double-page calendar products by comparing channel.WidthInMm with channel.HeightInMm, picking Horizontal or Vertical. The base types it relies on have moved on. The Products and UploadProfiles types now live under ValnoRa.DiLand.Library.Domain. The orientation enum members are now called Horizontally and Vertically, and the Kis-prefixed base members now carry a Draveza prefix. Other output profile files, such as the Harrier channel class, Konica and PMILab, are getting the same treatment, so this is one piece of a namespace-wide move.

The fix is mechanical. I change the namespace to ValnoRa.DiLand.Library.Domain.OutputProfiles.Harrier. I add using directives for ValnoRa.DiLand.Library.Domain.Products and ValnoRa.DiLand.Library.Domain.UploadProfiles, because those types are no longer reachable through the parent namespace. I rename the override to DravezaAlwaysPrintTicketOnChannel and call UploadReceiptsToDraveza. I could add aliases or keep shim members with the old names in the base classes, but that would leave two vocabularies side by side. The other files are already moving to the new names, so I follow them.

The orientation rule needs care. The test is strictly greater than, so a square channel still comes out vertical, and the existing comment says exactly that. I keep the comparison as it is and only swap the enum member names. Spiral binding and the page padding taken from the channel tolerance stay untouched. The same Horizontally/Vertically choice appears in HarrierOutputProfileChannel.GenerateDefaultProducts, so both places have to agree. The class attributes MapInheritance(ParentTable) and CreableType("KisLab") stay as they are. I still need to check whether XPO persists the class by its full type name. If it does, moving the namespace could affect stored records, and that probably needs a look at how the type is mapped.

A test should pin down three things. Default products from a channel that is wider than it is tall come out horizontal. A square channel and a taller one come out vertical. DravezaAlwaysPrintTicketOnChannel returns true. Beyond that, a compile of the whole library is the main check that no old names or namespaces remain.